Two notification-raising methods in the home server engine use the terse local name `nd` for the notification object they build and pass to the subscriber. Readers have to work out what it holds. This is part of a wider tidy-up of vague local names like `temp` and `bin`. Each local should say what it is, and behaviour must not change at all.

Both methods check whether their delegate is set, either `m_ServerNotification` or `m_ServerExtendedNotification`. If it is, they build a data object. The first builds a `NotificationData` with date, title, message, camera ID, timeout and severity. The second builds an `ExtendedNotificationData` that carries buttons, a notification ID, a type and a destination instead of a timeout. Each then passes the object to the delegate. The only problem is that the local is called `nd`. The other cleanups in this pass have the same flavour: `temp` becomes `itemIds` or `encodedVideoUrl`, `bin` becomes `ticks`, and the misnamed `subNode4Severity2` becomes `subNode4Alertstate`. I'm renaming the local to `notification` in both methods. The name is the same because each method builds exactly one notification, and the type already tells the two kinds apart.

I could switch to object-initializer syntax while I'm here. I'm keeping the property-by-property assignments so this stays a pure rename and is easy to review. The null checks, the field order and the delegate calls all stay exactly as they are. The new name is local to each method and is not used anywhere else, so nothing outside these methods needs to change. A test only needs to confirm the behaviour is the same. With a delegate subscribed, each method should deliver an object whose properties match its arguments. With no subscriber, nothing should be raised.